The RMI stub classes store their reflected remote methods in static fields with meaningless names such as wur and wus. Nobody can tell which field belongs to which overload. The fields should have names that show the method and overload they hold, so the stubs can be read and checked by hand.

In this stub, the round() and round(int, int) methods pass RemoteDataImpl_Stub.wur and RemoteDataImpl_Stub.wus to @ref.invoke on the newer invoke path. The static initializer fills those fields with getMethod lookups. The lookups do not run in the same order as the field names, and the existing comment says acosDegrees is stored ahead of acos. Because of that, a reader can only match a field to its method by searching for the assignment. I'm renaming the fields to the pattern method_<name>_<n>, so these two become method_round_1 and method_round_2.

This is a rename only. The method hashes (for example -1482223966742048192L), the operation indices, and the legacy newCall path all stay exactly as they are, since changing any of them breaks dispatch on the server. The declarations, the initializer assignments, and every call site have to change together. The cluster stubs use the same pattern and get the same treatment. The name alone does not tell the no-argument overload from the two-int one, so I need to check that the _1 and _2 suffixes line up with the getMethod parameter lists. A test should call both round overloads through the new invoke path and confirm each one reaches the right remote method.